Sending collection entries to Prescomp has several failure modes. If a token or a column value contains a character such as & or <, the XML sent is malformed. If the database read fails, the connection is left open. A reply that cannot be parsed leads to a crash instead of a clean failure. A non-success HTTP reply leaves its response unreleased, which can stall later entries until they time out. Each entry should be sent as well-formed XML. Every failure path should report false and release what it holds, so one bad entry does not break the rest of the run.

The sender builds each arrecadacao document by concatenating strings while reading vRS_Prescomp. The token goes into the text as it is, and the columns idExerins, codRubrica, codConta and tipo with a plain ToString, all with no escaping. Any &, <, > or quote in them produces invalid XML, and Prescomp then rejects the entry or misreads it. The other fields are different. instituicao is written with ToString, vlrLancto is formatted with minhaCultura, dtaLancto is always dd/MM/yyyy, and historico is fixed text. The first is probably numeric, and the rest cannot carry those characters, so escaping only the free-text values is enough.

Building the document with XmlWriter or XElement would be cleaner. It would also change the exact output, including the "\r\n" layout and the element order that the service currently accepts, and it would touch the formatting code. Wrapping each free-text value in System.Security.SecurityElement.Escape keeps the string-building style and makes it well-formed. One edge case is Escape(null). It returns null, and concatenating null yields an empty string, so a missing token produces an empty element as before. A DBNull column already comes through ToString as an empty string.

The catch that logs "Erro ao enviar dados para Prescomp(a)" returns false without releasing vBanco. Every failed read therefore holds a connection. Calling vBanco.desconectar() before that return fixes it. I still need to check that desconectar tolerates being called when the connection never opened or is already closed. On the per-entry send, the existing comment explains that the response must be closed, or later requests wait for a free connection until they time out. The success path closes it, but the else branch that logs "(c)" returns false with the response still open, so closing it there too removes the same stall on error paths. After deserializing, DeserializeObject can return null when the reply does not parse. The code then sets xmlEnvio on it and throws a NullReferenceException. That failure has presumably already been logged as "(d)", so the right outcome is to return false there and not log it again.

Other files should change alongside. The postToken path should dispose its HTTP result and client, because the leak pattern is the same. In the queued-command service, getConsulta currently swallows errors and returns a blank object, and subProcessarParametros calls Trim on a dsComando that can be null. Errors should go to the caller, and ids with no row should be skipped.

A test should send a row whose codConta contains & and <. It should check that the XML parses and the value round-trips. Another test should force the read to throw and verify that false is returned and the bank connection is released. A third should feed an unparseable reply and expect false with no exception. A fourth should return a non-success status for several consecutive entries and confirm that later entries are not delayed until a timeout.